Tests of the chapter screens still build each screen by hand and keep the handles that the builder returns. That no longer fits now that tests open scenes the way the app does, by loading them by name: once a chapter scene is loaded, a test cannot get hold of its title, definition panel, formula dropdown, tabs or sections. Tests need to reach those parts of any loaded chapter scene. A test also needs to set, before the scene loads, how many sections its locked tab bar leaves open. That setting must return to the default at every reset so tests cannot leak it into each other.

Today `Scenes.Chapter<T>` builds the scaffolding of a chapter screen under an inactive root: the manager, title, definition panel, info panel, formula selector and dropdown, camera, and the shell from `ChapterShell`. It then fills a `ChapterScreen<T>` from the local variables it just made. That record is the only way a test reaches those parts, and only the code that called the builder gets it. Tests are moving to `Open(sceneName)`, as the current-electricity test and the new journey test do. Once the start program loads the scene, the record is gone.

I want the record to be readable from the objects themselves. A static `ChapterScreen<T>.Of(GameObject root)` finds each part by the names the builder gives: "ChapterTitle", "DefinitionPanel/DefinitionText", "DefinitionPanel", "UISection", "FormulaSelector", "FormulaSelector/FormulaDropdown" and "Main Camera". It takes the manager and the interaction controller from the root. It reads `Sections` from the manager's `contentSections`, and the tabs and sub-section handler through `GetComponentInChildren(true)` so that inactive children still count. `Find()` finds the manager with `FindAnyObjectByType<T>` and hands its object to `Of`. I then make `Chapter<T>` return `Of(root)` as well, so there is one place that says where each part lives. A second, hand-filled copy could drift from the lookup without anyone noticing. The cost is that the names in `Of` must match what the builder creates exactly, so I need to check each path against the builder. I also need to confirm that `contentSections` can be read from outside the manager.

The locked tab bar is the other change. `ChapterShell` takes a count of free sections. I pass it from a static setting on `Scenes` that starts at a named default of 3, rather than a literal buried in the call. A test such as the current-electricity one sets it before it opens the scene. A static that one test changes would otherwise carry into the next test. So a static constructor on `Scenes` subscribes to `FrameLoop.Resetting` and puts the default back. The constructor runs when `Scenes` is first touched, and a test must touch `Scenes` to change the setting, so the reset hook is always in place before any change.

There are edge cases. `FindAnyObjectByType` skips inactive objects by default, so `Find()` works only after the scene is awake. That holds after `Open`, but not on the inactive root before `Wake`. Inside the builder, `Of` runs on the inactive root, where `transform.Find` and the components still resolve. The builder keeps the same scaffolding comment, which now also says the tabs are locked.

Tests should show three things. After `Open(Scenes.CurrentElectricityScene)`, `ChapterScreen<...>.Find()` returns a screen whose parts are not null, and `SelectSection` works for sections past the default count when the setting is raised. A test that raises the setting is followed by one that sees the default again. A chapter built the old way through `Chapter<T>` still exposes the same parts.